Every paired sort option in the dive log list comes out backwards. Picking "highest dive number first" lists the lowest first, "newest first" lists the oldest first, and depth and length do the same. Only the computer sort and its reverse are left alone. On top of that, a chosen sort is not kept. When the saved name is not one the settings loader checks for by hand, it falls back to date/time order after a restart. Each option should sort the way its label says, and the chosen option should be restored exactly as it was saved.

The sort map in DiveLogListSorting pairs each SORT_SETTINGS value with a comparator. The "reverse" member of each pair swaps the arguments rather than negating the result. The four base comparators (DiveLogSortMethodDiveNumber, Date, Depth, Length) order ascending. Yet they are wired straight to the descending options: HIGHEST_FIRST, NEWEST_FIRST, GREATEST_FIRST and LONGEST_FIRST. The swapped versions went to the ascending options. So each pair is crossed, and each label gives the opposite order.

The fix is to give the plain comparator to the ascending option and the swapped one to the descending option. I could negate the result or change each comparator instead. But swapping arguments is the convention this map already uses, and it avoids any trouble negating an extreme int result. Changing the comparators would also shift every caller that uses them directly. I keep COMPUTER and COMPUTER_REV as they are, because they are not affected. I will also update the doc comment to state the rule: comparators sort ascending, and any descending or "reverse" entry swaps its arguments. Swapping keeps ties at zero, so equal values still compare equal.

The second part of the problem is in Settings.getSortSettingFromString. It only recognises a hand-written chain of names, and anything else becomes DIVE_DATE_TIME. So a saved NEWEST_FIRST or DEPTH_LEAST_FIRST is probably lost on reload. I will first try a case-sensitive Enum.TryParse, then keep the result only if Enum.IsDefined confirms it. That way an undefined numeric value does not slip through. After that the existing chain and the DIVE_DATE_TIME fallback still apply. The comment should drop "unlisted", since every defined name now round-trips. I should check that the code which saves the setting writes the enum name with ToString.

Tests should build logs with distinct dive numbers, dates, depths and lengths, and check the first element for every option. Each pair should produce exactly mirrored orders, and equal keys should compare as zero. For settings, every SORT_SETTINGS name should round-trip, while wrong casing, an unknown name, an empty string and an undefined number should all give DIVE_DATE_TIME.